In the step that smooths the distance samples and normalizes their speeds, the variable names are backwards. The one called the maximum holds the smallest speed, and the one called the minimum holds the largest. A comment has to warn readers about this. It makes the normalization hard to read and easy to break. I want the names to say what they hold, and the warning comment to go. The output must not change: normalized speeds still run from 0 for the slowest sample to 1 for the fastest.

Right now, `maxSpeed` tracks the smallest speed and `minSpeed` tracks the largest. Both start from `ditances[0].Speed`. The first loop smooths each speed from the change in `DistanceReal` and the previous speed, then updates the two extremes. `speedRange` is `minSpeed - maxSpeed`, which is largest minus smallest. The second loop maps each speed to `(Speed - maxSpeed) / speedRange`, or to 0 when the range is not positive. It also fills in `DistanceNormalized` and `DistanceMap`. The maths is correct. Only the names are swapped, which is why the comment has to explain them.

I'll swap the names so `minSpeed` is the smallest and `maxSpeed` the largest. The comparisons, the range subtraction and the normalization offset change to match, and the results stay identical. I could just rewrite the comment, but that leaves the trap for the next person. I'll also rename `item2` in the second loop to `item`. The first loop's `item` is probably declared inside that loop body, so the two names sit in sibling scopes. I still need to check that no `item` is declared in an enclosing scope, or the compiler will reject it. Nothing else in the method reads these locals, so the change stays inside this block.

Edge cases don't change. Point 0 keeps its stored speed and still counts in the min/max scan. If every speed is equal, `speedRange` is 0 and every normalized speed is 0. A test should pin the output before and after. For a sample sequence, the slowest smoothed speed should come out as 0 and the fastest as 1. A constant-speed input should give all zeros. `DistanceNormalized` should be `DistanceReal / realDistanceMax`, with `DistanceMap` scaled by `trackLenght`.